The alarm client's SOAP proxy is losing its CookieContainer convenience property. The alarm client setup and its test still assign cookies through it and will stop compiling. Alarm requests must keep sending the shared ObraTraHelperClient session cookies so the alarm server sees the same authenticated session.

Right now the constructor that builds m_alarmClient assigns ObraTraHelperClient.Cookies to WebServiceSoapClient.CookieContainer. That property is a generated wrapper on the proxy class. It looks up IHttpCookieContainerManager from InnerChannel, sets its CookieContainer, and throws an InvalidOperationException when the binding has no cookie manager. The wrapper is coming out of the proxy, so its callers need another way in. I can reach the same channel property directly with InnerChannel.GetProperty<IHttpCookieContainerManager>() and set CookieContainer on it. That keeps the shared container and avoids a custom member on the proxy.

Without the wrapper's null check, a binding with no cookie manager gives a null reference instead of the clearer exception. The binding setup probably still needs a look to confirm it allows cookies. The integration test that builds its own WebServiceSoapClient needs the same change. It should pin down that GetUpdates against the test server still succeeds when sent with the shared cookies.